The FlatBuffers accessor code in the Ares namespace is inconsistent and noisy. Some getters create a named temporary wrapper, such as `clientPlayerHandle` in `FbWorldCommandId.ClientPlayerHandle`, and only then assign and return it. The accessors should read uniformly and concisely, with exactly the same runtime behaviour.

Right now `FbWorldCommandId.ClientPlayerHandle` builds a new `EntityHandle.FbEntityHandle` in a local variable and then returns the result of calling `__assign(__p.bb_pos, __p.bb)` on it. The local is never used again, so it only adds a line and a name to read. The same pattern shows up in the nullable struct getters in another file (entity handle, ability-in-use handle, `FbFixVec2` and `FbFix` target values) and in `InventoryContexts(j)`. I want all of them in one style: construct the wrapper and call `__assign` on it in a single return expression.

This is a purely mechanical change. The offsets stay as they are: `bb_pos` for the fixed struct field, `o + bb_pos` for the optional ones, and indirect vector elements at `j * 4`. The null checks and the explanatory comments stay too. Each call still allocates a fresh wrapper, so caching the wrapper isn't part of this. Existing accessor tests should still pass unchanged. Worth pinning down: `ClientPlayerHandle` still reads the handle at offset 0 of the 12-byte struct.